When a file opens, the window level is supposed to fit the whole image. Today it often does not. The level that comes out depends on the current zoom and pan, and sometimes no level is set at all. Opening a file should always give a window level computed from every pixel of the image, whatever the view transform happens to be at that moment.

SetWindowLevelByArea expects a rectangle in canvas coordinates. It maps that rectangle back into image pixels through the inverse of TransformMatrix, standardizes it, clips it to the image bounds and then reads the histogram. The open-file path passes it new SKRect(0, 0, _sourceImage.Width, _sourceImage.Height), which is already in image pixels. That rectangle is then sent through the inverse transform as if it were in canvas coordinates. Unless the transform is the identity, the histogram is read from some other region. If TryInvert fails, nothing happens at all.

I will split the method. The image-space part becomes its own method that takes the image rectangle directly. SetWindowLevelByArea keeps the inversion and the Standardized call and then delegates to it. The open path calls the image-space method, so it no longer depends on the transform at all. I could instead map the image rectangle forward through TransformMatrix before the call, but that would round-trip through the inverse for no reason and would still do nothing when the matrix cannot be inverted. Clipping to the image bounds stays in the shared part, and it leaves the full-image rectangle unchanged. A test should open an image while the view is zoomed or panned and check that the resulting level matches the one computed from the whole image. A second test should check that dragging a rectangle on the canvas still maps through the inverse transform as it does now.